The IFC import code for transformers, wall boxes and distribution boards is hard to read because of cryptic, abbreviated or misleading names. Examples are `trans`, `importTrans`, `importWB`, a nested board called `buildingElemPart`, a wall-box overload whose parameter is called `board`, and locals like `vv` and `plWorkl`. Some of these names suggest the wrong type or purpose. Rename them so each method and variable says what it holds or does, and leave behaviour unchanged. The aim is that future maintainers can follow the import logic without decoding names first.

In this class, the importer for a transformer is called `importTrans` and the one for a wall box is `importWB`. The IfcTransformer parameter is called `trans` throughout. That includes `generateFamilyContent`, `generateMainElements`, `generateTransformer`, `generatePorts` and the `importProperties` overload. The trouble is that the same file also uses `trans` for Revit `Transform` values, for example `Transform trans = m_ifcUtils.getGlobalPlacement(...)` in the field-generation loop, and `transGroup` for a TransactionGroup. So "trans" means three different things depending on where you read it. That is the main readability problem.

There are a few other misleading names. Inside the loop over `subSubAggrs`, a nested IfcElectricDistributionBoard is stored in `buildingElemPart`, which suggests a different IFC type. The `importProperties(IfcBuildingElementProxy board)` overload is really the wall-box path, because `importWallBox`/`generateWallBox` feed IfcBuildingElementProxy into it. `vv` in the port code is the port's local Z direction, which is what `GetPlanarFaceByNormal` uses to find the connector face. `plWorkl` is just the plane that backs the label sketch plane. I plan to rename these to `transformer`, `importTransformer`, `importWallBox`, `nestedBoard`, `wallBox`, `portDirection` and `plane`. In `generateTransformer` the local `transName` becomes `transformerName`.

I'll rename only the IfcTransformer uses of `trans` and leave the `Transform trans` locals alone. Once the IFC object is `transformer`, the remaining `trans` identifiers unambiguously mean a placement transform. Renaming both at once would widen the change with no clarity gain. I'm also keeping `transGroup`, since it really is a transaction group. The string `trafoName` stays, because it matches the "Trafo" naming used when the caller builds the family name.

The public method renames are the part that can break things. `importTrans` is called from the class that iterates IfcTransformer instances. There, the call becomes `elementImporter.importTransformer(transformer, familyName)`, and its own `transform` variable becomes `transformer` to match. I'll also rename that caller's `distBoardClassTemplate` to `elementClass`, because it is reused for IfcTransformer and IfcBuildingElementProxy, not just distribution boards. I still need to search the whole project for any callers of `importWB` and update them to `importWallBox`. The two `importProperties` overloads differ only by parameter type, so renaming their parameters can't change overload resolution. `generatePorts(IfcTransformer)` keeps its signature apart from the parameter name.

While I'm in the area I'll tidy similar names in neighbouring files. In the field importer, `debugName` is actually the label text, so it becomes `partName`. That file also adds fields to `m_context.Set`, which I'll rename to `FieldNames` together with the property on the context class. In the profile code, an IfcArbitraryProfileDefWithVoids is stored in `flangedProfileDef`, which becomes `profileWithVoids`, and a two-point list called `corridor` becomes `linePoints`. Each of these has to change at every use site or the build fails, and the compiler will catch any I miss.

Behaviour must stay identical, so testing is mainly the build plus a regression import. I'd import an IFC model with transformers, wall boxes and nested distribution boards and compare the resulting Revit families before and after. The comparison covers element placement, the labels produced by `generateLabel`, connector faces found from the port direction, the imported property sets (including the FITFORMER/GEAFOL/TRAFO fallback order), and the unique field names that come from the incrementing loop. Any difference there would mean a rename accidentally rebound something, for example a `Transform trans` that got swept into the transformer rename.